In the TorvaRelMod class, the static Harmony field uses the `m_` prefix, which the codebase keeps for instance members. The static `s_patchesApplied` flag right beside it already uses `s_`. The field should follow the static naming convention, so readers don't mistake it for per-instance state when reasoning about patch lifetime.

The Harmony instance is held in a private static field named `m_harmony`. Its doc comment says it is static on purpose, so that Dispose can unpatch whatever instance applied the patches. It sits next to `s_patchesApplied`, which follows the `s_` convention for statics. The `m_` prefix suggests instance state, and that misleads anyone trying to understand why disposing one mod instance undoes patches made by another. The fix is a plain rename to `s_harmony`. The field stays static; making it an instance field would break the cross-instance unpatching the comment describes.

The field is referenced where it is created and passed to `WasteRecyclerVisualPatches.ApplyPatches`, and in Dispose, where `UnpatchAll("com.torvarel.mod")` is called and the field is then nulled. All of those references need the new name. It is private, so nothing outside the class should reference it, though a quick search is still worthwhile. Behavior does not change, so no new test is needed. Existing behavior, such as patches being reapplied after Dispose resets `s_patchesApplied`, should still hold.